Connecting to the Brightledger integration database fails when the configured username, password or database name contains characters such as a semicolon, equals sign or quotes. The connection string should carry these configured values through unchanged, so connections work whatever credentials are set.

Right now the method builds the connection string with string.Format. It inserts serverName (with the port appended after a comma when one is set), Username, Password and DatabaseName directly into a fixed "key = value;" template. Nothing is quoted or escaped. A password like "ab;cd" ends the value at the semicolon, and the remainder is read as a bogus keyword. Quotes or an equals sign can also confuse the parser. The string is either malformed or carries the wrong values.

Escaping each value by hand would mean re-creating the quoting rules. I'll use SqlConnectionStringBuilder instead and set ApplicationName, DataSource, UserID, Password, InitialCatalog, ConnectTimeout = 60 and Pooling = false. These are the same settings the template has today. The builder quotes values as needed. I still need to check that this file imports the right SqlClient namespace. A test should parse the result back with the builder and confirm that a password containing ";", "=" and quotes round-trips exactly, and that "server,port" stays intact in DataSource.